The persistent crash log records every main-thread message twice. It should record each message exactly once, so the log file is trustworthy when diagnosing crashes. Messages that arrive from several threads at the same moment should also not collide or garble the file.

Right now Awake subscribes RegistrarLog to both Application.logMessageReceived and Application.logMessageReceivedThreaded, and OnDestroy unsubscribes from both. The threaded event already fires for messages logged on the main thread, so any main-thread log runs the handler twice and lands in crash_log.txt twice. The fix is to keep only the threaded subscription, because it covers every thread, and to remove the main-thread one in both Awake and OnDestroy so the two stay paired. Keeping only the main-thread event would fix the duplicates but lose logs from worker threads.

Because the handler can now run on any thread, EscribirLog may call File.AppendAllText from several threads at once. I'll serialize the writes with a lock on a private readonly object. A test should log once from the main thread and check for a single entry. It should also log concurrently from worker threads and check that every entry is written intact.